The client uses enum member names that no longer match the API's enums, for example PAXSeatConf.Economy, so it does not compile. Every reference needs to point at the member names the API defines now, so that the client builds and its seat, status and category filters keep working as intended.

In the mission filter, the economy-seat count sums PassengersNumber for charters whose MinPAXSeatConf equals PAXSeatConf.Economy. The neighbouring lines already use PAXSeatConf.Business and PAXSeatConf.First. Other files use Eco, Business and First for the same three tiers, so Economy is probably a name the enum no longer has. The fix is to change that one comparison to PAXSeatConf.Eco. The business and first-class counts stay as they are.

The same renaming runs through the client. AircraftStatus now uses Idle, Warp and InFlight. WorkOrderStatus now uses InProgress, Idle and WaitingForPreviousToFinish. The client also needs MissionCategory.MainQuest, PeopleCategory.Pilot and CabinCrew, ManagementMode.Advanced and FlightCategory.Standard. A few of those old-to-new mappings change meaning rather than only spelling, and I still need to check those semantics. Examples are AnyConfig becoming Eco, and AssignedWorkStatus.Pending becoming None. A useful test counts a mixed set of Eco, Business and First charters into the three buckets correctly.